When a guest's log-in fails because the master server connection has dropped, the menu leaves the loading screen up and does not say what went wrong. The player should see the error (such as "Not connected"), and the loading screen should go away.

A guest log-in starts from the registerOrGuest link, which shows the "Welcome!" message. Confirming it with messageOK goes on to log in. If the master is gone by then, the request probably fails. The failure path seems to skip hiding UILoading and does not surface the error text, so the player sits on a loading screen. I still need to check the guest log-in callback in the menu code. Where the error branch returns, it should hide the loading screen and show the returned error in the message box, the same way the registration paths already report the master's errors.

I'd rather handle the failure in that callback than add a timeout, because the error is reported at once. The test opens the menu and takes the guest link. It destroys the master and waits until Msf.Connection.IsConnected is false, then clicks messageOK. It should then find "Not connected" in messageText and UILoading.isVisible false.